When a caller passes a data buffer longer than the stated input data length, the request frame gets the whole buffer appended, so the length byte disagrees with the payload actually sent. Both send paths need to send exactly the stated number of bytes.

Two places in this handler build an outgoing request by appending caller data to a list. In both, the append only happens when uchInDataLength is non-zero, but then the entire puchInData array goes in. The existing comment even admits the count byte only matches when the array is exactly uchInDataLength long. Callers commonly reuse a fixed-size buffer, so any slack in it ends up on the wire. In the second path the list becomes the payload of a J1587SendMessage, where the extra bytes go out too.

I'll limit the append to the first uchInDataLength bytes with Enumerable.Take, fully qualified so I don't need a new using. I'll update the comment to match. I'm not copying into a resized array because Take is a one-liner, and it tolerates a short buffer by simply taking what is there. A buffer shorter than the length still produces a mismatch, but that was already true before. Tests should send a buffer larger than uchInDataLength on both paths and check that the frame's payload length equals the count byte. They should also cover the exact-length case and zero length.